User lookups in the operator's call-center user cache can run at the same time as a rebuild of that cache. While the maps are being cleared and refilled, a lookup can observe half-built maps or indexes that do not fit the array. This gives wrong or missing users, or exceptions that get logged and turn into empty results. Lookups and rebuilds should be properly mutually exclusive, so every lookup sees either the old user set or the new one, never a mix. This matters because calls get routed and displayed based on these lookups.

Right now the setter that replaces the user collection and every lookup method (by user id, by PBX id, by dn, by phone number, and the resolves-check) each call ZyLock.Lock on allusersCollection. The setter itself acknowledges the flaw in a comment. It locks the old array, then assigns the new array to allusersCollection inside the lock, then clears and rebuilds userdnmap and the other maps. Any lookup that starts after that assignment locks the new array instance. That is a different monitor, so the lookup runs alongside the Clear and refill of the very dictionaries it reads. The lock object changes under the callers, so it does not serialize anything across a rebuild.

The fix is to lock on something whose identity never changes. I am adding a private readonly object, syncRoot, and using it in the setter and in every lookup that currently locks allusersCollection. A readonly dedicated object can't be reassigned, and nothing outside the class can lock it. I considered locking on one of the maps, such as userdnmap, since those are not reassigned in the setter, only cleared. But that ties correctness to an incidental detail, and someone could later swap a map for a new instance. Locking `this` would expose the lock to outside code. A dedicated field states the intent clearly. I will update the setter comment to say lookups are now serialized against the rebuild.

OwnCallCenterUser is read before the lock is taken in the setter. If that getter also takes this lock, it stays outside the critical section, so there is no nesting. I should still check whether ZyLock is reentrant and whether anything called inside the locked region locks again. I also need to search the rest of the class for any other place that locks allusersCollection, because a single leftover would bring the race back.

A test should run a loop of setter replacements alternating between two distinct user sets while other threads do dn and phone lookups. It should assert that each result belongs wholly to one of the two sets, and that no lookup logs an exception for a valid key.